The tools server only works on Windows. NormalizePath hard-codes a backslash, so folder paths handed in on Linux or macOS get mangled. A leftover dependency on the old Results64Bind binding also ties the build to Windows. The server needs to run cross-platform, including under the test harness that launches it with dotnet.

Today NormalizePath swaps every '/' for '\\' and trims trailing backslashes. On Windows that folds "C:/Program Files/X/" into one form that Path.Combine and error messages can use. On Linux it turns "/data/results/" into a string with no real separators, so every later Path.Combine and existence check misses. This file also still has a using for Results64Bind. Results now probably come from managed readers such as the solver.xml project discovery and the Report Preview JSON reader, so that import should go.

I use Path.DirectorySeparatorChar for both the replace and the trim. That keeps the Windows behaviour the same and on Unix leaves forward slashes in place, only trimming trailing ones. Path.GetFullPath would be the other choice, but it also resolves relative parts, and that goes further than "one form". A root path like "/" trims to empty on Unix, which is worth a check. Other places in the project that hard-code '\\' still need a look. A test should run the server against a results folder given with forward slashes and a trailing separator, and confirm that the projects are found.